On the random map, the islands that RandomMap generates have no saved state. Their state does not survive an autosave or a reload, so a rebuilt map forgets what happened on them. Every island on the map, generated ones included, should have its state saved and restored by id.

Right now GameState's setup calls IslandsControl.initIslands(allIslandsManager) early, before the save is read and before the random map is built. It probably collects the island containers under the islands manager at that point. In random mode the generated islands only exist later, so they are never registered, and their id-keyed state is never saved or loaded. Moving the call after the block that builds or loads the random map fixes this. Registering the new islands one by one from RandomMap would spread the bookkeeping over two places, so I would rather make the one call later. I need to check that nothing between the old and new positions reads IslandsControl's state.

Ids can now clash. RandomMap numbers the islands it makes from 0, while the scene's fixed CoopHome and Graveyard islands currently use 0 and 1. I'll move those two to 100 and 101. A test should start the random map, visit a generated island, autosave, rebuild, and check that the island's state comes back.